When the web view forces a location refresh, the check context it passes should come from the location module's own set of check contexts, next to the scheduler-refresh and restricted-location ones. That way the location module can recognise and report web-view-triggered checks consistently.

In the web-view handler, a forced check pushes a progress popup and awaits `_geolocationModule.ForceRefreshGeoLocationAsync` with a context named through a bare `Misc.GeolocationCheckContext`. It then removes the popup and reassigns `_viewModel.Source` so the page reloads. Inside `ALVITIA.Gaming.Utilities`, that short `Misc` probably resolves to some other `Misc` namespace, not `ALVITIA.Ident.Location.Misc`. The location module's context list holds `GCHTaskSchedulerRefresh` and `RestrictedLocForceGeoCheck` but has no web-view entry yet.

I will add a `WebViewForceGeolocationCheck` string to the location module's list and point the call at it with `Ident.Location.Misc.GeolocationCheckContext`. That name resolves through the enclosing `ALVITIA` namespace. I prefer qualifying this one reference over adding a using directive, because another `Misc` may already be in scope and a using could make `Misc` ambiguous elsewhere in the file.

Still to check: whether the older context definition stays, whether other callers use it, and that the parameter type of `ForceRefreshGeoLocationAsync` accepts this string. A test should pin that a forced web-view check passes exactly "WebViewForceGeolocationCheck", and that the popup is still removed and the source reassigned afterwards.